There is no automated check that a stock issue is refused when an article's entire stock is already reserved. Per requirement RES-05, article A-100 has 10 in stock, with reservations of 6 and 4. Booking 3 out of it must be rejected with the message "Bestand ist reserviert!". Regressions here would silently allow reserved goods to leave the warehouse.

The test class already opens host sessions against a fresh GX database through HostSession.Open(NewGxDatabase()) and exercises reservation-related entry points. Nothing yet pins down how ReservierungInfoDataLager.AllowLagerbuchung behaves for the fully reserved case. I'm adding a test rather than touching production code, because the requirement is about guarding behaviour. I'm assuming the seeded database contains A-100 with 10 in stock and reservations of 6 and 4. That needs a look at NewGxDatabase, since the test depends on it.

The test loads the article via ArtikelData.Get using the session's real connection and transaction. It builds a LagerplatzBuchung for 3 units in both MengeBasis and MengeLager, then calls AllowLagerbuchung with a null third argument and 0 for the last one. It asserts two things: the call returns false, and the booking's error summary contains "Bestand ist reserviert!". Checking the message as well stops the test from passing when the refusal comes from some unrelated validation.